Every UI control message in our dialogs has to be cast to int before it reaches the messaging calls, for example AddMsg((int)UICtlMsg.BN_CLICKED, …) or SendMsg("Name", (int)UICtlMsg.CM_SET_TEXT, …). The casts clutter every dialog, including the shop, the codex, the revenge list and the activity screen. They also mean the compiler accepts any integer where a UI message belongs. Dialog code should pass UICtlMsg values directly, with no casts, and behave exactly as it does now. Each message should still reach the same handler or control with the same arguments.

ShopDlg registers its handlers in the constructor with AddCoroutineMsg and AddMsg, keyed by a control name and a message id. It updates labels and colliders through SendMsg. Grid.AddMsg wires each generated item's click to OnObjectClick. In every one of these calls the message is written as (int)UICtlMsg.X, so the signatures that receive it probably take an int id. The other dialogs follow the same pattern. TuJianDlg, FuChouDlg and ActivityDlg use AddVoidMsg, AddCoroutineMsg, per-row AddMsg on a parent target and DlgMgr.SendMsg(dialogName, null, msg, 0, 0), and all of them write the cast.

The cast is the only reason an integer appears at these call sites. The values already come from UICtlMsg, so the int parameter gains nothing. It just turns the message into a plain number and makes every caller convert it by hand. It also lets an unrelated integer, or a value from some other enum cast to int, slip in without complaint. The fix belongs in the message API: AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and the DlgMgr.SendMsg variant should accept UICtlMsg. Once they do, every dialog drops its casts. I still need to check whether to change the existing signatures outright or to add UICtlMsg overloads next to the int ones. That depends on whether anything still sends non-UICtlMsg ids through the same channel.

There are other options. I could hide the cast behind a static class of int constants, or simply leave things as they are. The constants would shorten the calls but keep the weak typing. Leaving the casts means the same clutter keeps spreading into every new dialog. Taking the enum keeps the same values and makes the call sites read as what they are. The handler tables probably still key on the underlying number internally, so routing should not change. I will confirm that the registration and dispatch sides convert the enum the same way, so that a BN_CLICKED registered through AddMsg still matches the BN_CLICKED a button raises.

There are a few edge cases. A literal 0 converts implicitly to any enum in C#. If int and UICtlMsg overloads both exist, a call passing 0 as the message, or a SendMsg whose later arguments are 0, could become ambiguous or bind to the unintended overload. I need to look at each signature with that in mind. The lparam and wparam arguments, such as the trailing 0 and the string, bool, float or atlas payloads, must keep their current types and positions. The null control name in TuJianDlg's spr.AddCoroutineMsg(UICtlMsg.STN_PRESS, null, OnObjectClick) and the null in DlgMgr.SendMsg must still resolve cleanly. In ActivityDlg, the result of SendMsg is read through GetValue<bool>(), so the return type must stay the same.

This is not limited to ShopDlg. Every dialog that casts a UICtlMsg has to be updated together with the messaging base classes, or the build breaks. That covers TuJianDlg, FuChouDlg, ActivityDlg and others. Any code that builds message ids from arithmetic or stores them as ints will need a look too.

As for tests, the build is the first check: every call site must compile with no overload ambiguity. Beyond that, a test should confirm that a handler registered with UICtlMsg.BN_CLICKED on a named control fires when that control raises the click. A SendMsg with CM_SET_TEXT or CM_SET_COLLIDER_ENABLED should reach the control with the same payload as before. A CM_GET_VISIBLED query through DlgMgr should still return the dialog's visibility as a bool.